When the server's version-control reply carries no value for the report-count switch or the fly-red-packet switch, handling the reply throws, because the code tries to parse a null value into a number. A null value for these two switches should be ignored. It should not break processing of the version-control response.

The version-control handler casts the event data to ScSystem_VersionController and puts the first group of switches inside an `if (ParamBack.value != null)` block. The report switch (RedGiftReportNumber_ID) and the fly-red switch (IsOpenFlyRed_ID) sit after that block. Both call int.Parse on ParamBack.value with no check of their own. int.Parse throws on null, so a reply for either option with a null value blows up the handler. The existing comments already say these switches are read when value is null.

The smallest fix is to add `&& ParamBack.value != null` to each of the two conditions. I don't want to move them into the guarded block, because the wait-icon switch below them is meant to be read even when value is null, and I'd rather not change the control flow around it. When value is null, the stored RedGiftReportNumber and IsOpenFlyRed keep their old values. The header comment above the null test needs rewording, and the comment about the throw should go. A non-numeric string will still throw, which this change doesn't cover. A test should send each of the two option IDs with a null value and check that nothing throws and the stored values stay the same. It should also check that a numeric string still updates them.